The service class names its periodic listener-restart timer `killing_machine` and its socket listener field `TheSpy`. Neither name says what the thing does. The timer periodically throws away the current socket listener and starts a fresh one, and the field is simply that listener. Anyone reading OnStart, OnStop, the beep check in the settings loop, or the tests that reach these members by name has to work out their purpose from scratch. The wanted outcome is that these members, and the timer's handler, carry names that describe their role. Service behaviour stays exactly as it is.

Right now the service owns two System.Timers.Timer instances and one SrvSocket. `killing_machine` is set up in InitializeComponent with an Interval of 1000000 and an Elapsed handler, `killing_machine_Elapsed`. That handler calls DoStop on `TheSpy` inside a try with an empty catch, then assigns a new SrvSocket. The summary comment above the handler already says plainly that it throws away the current listener and starts a new one. The names are what tell a reader something different. OnStart creates the first SrvSocket and enables both timers. OnStop disables them and stops the listener, again swallowing errors. The settings pass reads `TheSpy.DoBeep` to decide whether to skip a setting whose out file is still waiting.

The need is readability, not a bug. Given what the code actually does, "killing machine" and "spy" are misleading. I'll rename the timer to `listener_renewal`, its handler to `listener_renewal_Elapsed`, and the field to `Listener`. I'm keeping the existing styles: snake_case for the designer-style timer fields, like `totalize_caller`, and PascalCase for the socket field, as it had before. That keeps the change a pure rename and avoids mixing in a style cleanup.

I could restructure more while I'm here, for example pulling the stop-and-replace logic into a helper shared by OnStop and the Elapsed handler, or logging the swallowed exceptions instead of ignoring them. I'm leaving both alone. The goal is identical behaviour with clearer names, so the Interval, the empty catch blocks, the order of operations in OnStart and OnStop, and the `continue` on the beep check all stay as they are. The designer comment line naming the timer also gets updated so InitializeComponent stays consistent with itself.

Every reference has to move together: the field declarations, the construction and the ISupportInitialize BeginInit/EndInit casts, the Elapsed wiring, OnStart, the handler, OnStop, and the DoBeep read. The compiler will catch anything missed in this file. Anything that reaches these members by string will not be caught. The test fetches fields by name through reflection with `service.Field("killing_machine")` and `service.Field("TheSpy")`, so those strings must change in the same step or the test breaks at runtime rather than at build. I should probably also search the rest of the project for other reflective or textual uses of the old names.

The existing renewal test is what should pin this down. It grabs the renewal timer by its new name and asserts it is enabled after startup. It grabs the current listener, drops the interval to 300 so the timer fires, and waits until the `Listener` field holds a different object. It then restores the interval and checks that a `SendLine` still returns "welldone=g1" with no "ERROR" in the log. If that passes under the new names, both the rename and the unchanged renewal behaviour are covered.